In the build-per-class copier, the variable that holds the result of retrieving test classes from the assembly, along with its loop variables, is named as if it held class name strings. It actually holds test class types, and those are what get passed to the category decider, the configuration-name helper and the build-creation helper. The misleading names make the loops harder to read and invite mistakes when someone edits them later. The code should name these values for what they are, and the configuration-name helper should be trimmed of its needless temporary. Behaviour must stay exactly the same.

Right now the method gets its collection from m_AssemblyTestClassesRetriever.RetrieveTestClasses, passing the combined binaries path and assembly name plus the filter for the Testegator test type. It stores the result in testClassNames. Two loops then go over that collection. The first runs every class against the green configuration with a "not Stabilization and not Reservoir" category expression. The second runs only when redBuildConfigId is non-empty and uses the Stabilization category on the red configuration. Both loops call their element testClassName. But NewConfigurationName takes a Type and reads its Name property, and CreateAndTriggerBuild also takes a Type. So the elements are types, not strings, and the names mislead the reader.

The fix is a rename only. The collection becomes testClasses and each loop variable becomes testClass, which matches the parameter name NewConfigurationName already uses. I could instead add a projection to real class-name strings, but the helpers need the Type itself to pull out the Testegator type and the name. That would mean changing signatures for no benefit. Renaming the variables leaves every call, argument order, category string and the shouldRun/true/false flags as they are.

While I'm here, NewConfigurationName stores its interpolated string in a local and returns it on the next line. I'll return the expression directly. The resulting text, the Testegator type followed by " Tests Template_" and the class's Name, stays the same. The calls to ShouldRunOnlyWithoutCategory and ShouldRunOnlyWithCategory take the same argument under a new name. The red loop keeps its guard on string.IsNullOrEmpty(redBuildConfigId). Because these variables are locals, nothing outside the method needs to change. Any logging or comments elsewhere that say "class names" might deserve the same wording fix, but that still needs a look.

There are no new edge cases, since control flow and the values passed are identical. An existing test, if there is one, should still pass without edits. The useful things for a test to pin down are that the configuration name is built exactly as "{type} Tests Template_{Name}", that each class gets a green build with the right category expression and shouldRun value, and that red builds are created only when a red config id is given.